Several test classes upload a random local file through `SendFile`, each with its own copy of the long argument list. One class keeps a private upload helper that checks `w.Success`, but the others call `SendFile` directly, and some never check that the upload worked. A failed setup upload then shows up later as a confusing assertion failure. I want every test that only needs "a fresh uploaded file" to set it up the same way, in one place. That place should report the service's error message right away if the upload fails.

Right now this test class has a private static `Upload(w, folder, name, size, out bytes)`. It calls `w.SendFile(Service.LocalFile(size, out bytes), name, folder, "", "", false, false, false, "test", null)`, asserts `w.Success` with `w.ErrorMessage`, and returns the ID. The other test files write the same `SendFile` call out by hand. In the directory-listing test the assert follows it. In the rename/copy test and the duplicate-upload test the call stands alone, so a failed first upload goes unnoticed until a later assertion trips over its result.

The cause is that the helper is private to one class. The other classes have no shared way to do the job, so they copy the call. I'll move `Upload` into the shared `Service` helper class as a public static, next to `LocalFile` and `Md5`, with the same signature and body. Then every caller switches to `Service.Upload`. I prefer this to copying the private helper into each class, because that would keep the duplication. I also don't want a variant that skips the assertion. Every current caller means a success-case upload, and failing fast with the service's message is the point.

Not every `SendFile` call should go through the helper. The duplicate-upload test deliberately sends a second file under the same name and expects a result starting with "ERROR" and the error code "uploadfailure". That second call must stay a direct `SendFile`, and only the first upload, which is meant to succeed, moves to the helper. The helper's assertion happens before the test's own checks, so it can't mask the expected failure. Because the helper fills `bytes` through the `out` parameter, the tests that compare downloads or tamper with the stored file keep working unchanged.

After the switch, some `using` directives are probably unused. That is likely `System.Linq` here and in one other file, and `System` in the directory-listing file, and I'll drop any that the compiler confirms are unused. There is no new behaviour to pin down with a test. The existing tests should pass as before, now with an earlier and clearer failure if a setup upload breaks.